Custom entries from the IPRO_BOM.INI data file get attached to the wrong bearings. A line is picked by file name and component ID only, so ball, roller and the third bearing family can take each other's rows. Also, custom data read there does not reliably reach the caller. Each bearing should get only the rows meant for its own family and component.

GetCustomDefined scans the lines and matches when the first cell equals the INI file name and Val(strCells(3)) equals iIDComp. The comment says that fourth cell holds the family ID plus the component ID. Val strips the space and reads the two IDs as one number, so the family is never compared on its own terms. A component ID under one family can collide with a different component ID under another family. I will add an iIFamily parameter and compare the trimmed cell exactly against the family, one space, then the component ID. I prefer that over parsing two numbers because it follows the file format directly. The catch is that Trim only strips the ends, so a cell with two spaces between the IDs will no longer match.

tCustoms is passed ByVal. That only keeps changes to its elements, so if the function replaces or resizes the array, the caller never sees it. I will make it ByRef. Each caller then passes its family number: 0 for IPBallBearing, 1 for IPRollerBearing and 2 for the third class. That class's GetPartNumberAndDescription call moves from 1 to 2 so both lookups use the same ID. Tests should cover one component ID listed under two families, a row for the wrong family being ignored, and custom entries showing up in the caller's array.